The tag reader and the expression executor each carry their own copy of two pieces of low-level code. One drains the pending task messages in blocks and treats a negative count as a lost task. The other reserves the native array of text buffers used for string reads and allocates any missing buffer. Keeping these copies in step by hand is error-prone, and a fix made in one place can easily be missed in the other. I want one shared implementation that both classes use, with their behaviour unchanged.

Today the tag read path allocates a 64-entry CUniMessage array, pins it, and calls UNGetMessageBlock in a loop while the count is positive. For each message it looks up lParam in m_intToTags and adds the matching TagInfo to changed if it is not already there. After the loop, a negative count means the task is gone, so it calls EndTask and returns null. The expression executor does the same over m_intToExprs and also checks registered(ei). Both then reserve m_readBuffer as an array of void pointers through Module1.Reserve, fill null slots with AllocateBuffer(MaxValueLength * 2), and cast to char** for UNReadStringBlock or UNExecuteStringBlock.

I'll add two helpers to Module1. ReadMessages takes the task and a callback that receives each lParam. It returns true when the loop ends on zero and false otherwise, so callers keep the same "count < 0 means lost" rule by testing for false. ReserveTexts takes the NativeReadBuffer, a count and a length, and returns char** with each slot allocated once at twice the length in bytes. I prefer a callback over returning a list of keys because each caller has its own filter, registered() for expressions and none for tags, and the callback lets each keep that filter inline without building another collection. Returning char** directly also removes the casts at the call sites and the new string((char*)…) conversions.

There are edge cases to keep as they are. If UNGetMessageBlock returns a negative count on the very first call, it must still count as a lost task. Buffers already allocated by an earlier read must be reused, not reallocated. Only null slots get a new allocation. I still need to check that passing MaxValueLength as an int to ReserveTexts and casting to uint gives the same byte size as before. Tests should confirm that a negative message count still ends the task and returns null, that duplicate lParams produce one entry, and that string values read across two calls come back correctly from the reused buffers.